The laser battery misbehaves in several ways. Ordered to fire with forced fire, the beam cuts out at once unless autofire is also on. Every beam burns for about twice its set duration, so it does too much damage. Shots fired past the ship's own hull start further out each time. A body that reaches beyond the weapon's range is not burned at the right spot. Each shot should last its set duration and end at the right point, whatever the fire mode.

Inside the firing loop, the shut-off branch tests only autofire == false. A battery that was told to fire through forced fire, with autofire off, therefore takes that branch and drops its flare and laser. The check has to clear forced fire as well. The loop also yields twice per step while timer grows by only one frame's deltaTime, so the beam runs about twice beamDuration. I want a single yield so the timing matches the damage that damagePerSecond implies. In FindEndPosition, when the ray hits the ship's own rigidbody, gracePeriod grows by the distance to that hit plus one, then recurses. That growth is never taken back, so it carries into later shots. Subtracting it after the recursive call keeps the offset for that one ray only. I prefer this to resetting gracePeriod somewhere else, since the recursion stacks up and unwinds cleanly.

For the penetration case, I cast an exit ray back from the end of range, and I ignore the return of objectCollider.Raycast. If the collider reaches past the end of range, the cast probably misses, and exitHit.point is left at whatever Raycast set it to. When it misses, I will put the exit point at the ray's origin, which clamps the burn to the range. A test should place a long body across the range limit and force fire. While the beam is on, its end should lie near that limit. It should be off again shortly after beamDuration, and the body should lose about damagePerSecond times beamDuration, with no errors logged.